When the camera passes through bars or braces while under water, the water fog stays on after the camera rises out of the water. On leaving the water, the fog that was in place before diving should come back, along with the skybox clear flags.

Right now BObserver.OnTriggerEnter saves the current fog color, start and end distances on every trigger entry, not only for water. OnTriggerExit also restores fog for any collider. So when the camera is already under water and enters a bar's collider, the "initial" fog it saves is the water fog. When it later leaves the water, that water fog is what gets restored. The fix is to have both handlers return early unless the collider's name is "Agua", so only the water trigger saves and restores fog. An alternative would be a stack of saved states or a nesting counter. But only water changes fog, so filtering by name is simpler.

The test builds a bar, its mirror and braces at y 8, then has the camera follow the cursor. It tilts level, moves down under the water, and drives forward through the bars for a long stretch. It checks that the fog end is 64 while still submerged, then rises and checks that the fog end matches the value from before the dive. It also checks that Camera.main.clearFlags is Skybox again, which pins down that leaving the water fully undoes it.